Several methods in this class cast values that already have the right type: the results of SettingsManager.LoadSettings and ReadSettings, SettingsManager._settings, UserMode._dTolerance, and EdgeSelectionManager.NbEdgeSelected. The casts add noise, set off redundant-cast warnings, and make readers wonder whether some conversion matters. Please clean them up without changing how settings loading, the thickness tolerance check, or extrusion angle updates behave.

SettingsButton casts the result of SettingsManager.LoadSettings to Settings and casts UserMode._dTolerance to double before comparing it against the difference in Ep. UpdateSettings casts ReadSettings(true), UpdateStatusChangeReferencePoint casts SettingsManager._settings, and the extrusion-angle loop casts EdgeSelectionManager.NbEdgeSelected to int. I take these members to already be declared as Settings, double and int. If any were a base type, dropping a downcast would simply fail to compile, so the build checks that. For the tolerance, I'm fairly sure it is a double. Even if it were a float, the comparison would widen it to double, so the test stays the same. The loop bound is the one I still need to look at: I expect NbEdgeSelected to be int, so iEdges and GetSelectedEdge(iEdges) behave exactly as before.

I keep this purely mechanical and don't touch the logic. The null checks on pSettings, the greater-than tolerance test and the loop's strict less-than bound all stay as they are. The same cleanup fits in the viewport code, where singleViewportLayout is cast to DesignViewport and a freshly built Grid is cast to Grid. I leave alone the casts that do real conversions, such as (double)UserMode.GetGridStep() and the Point2D/Point3D conversion. Since behaviour shouldn't change, the checks are a clean build with fewer redundant-cast warnings and existing tests still passing. A test could also confirm that a settings change whose Ep difference exceeds the tolerance still takes the changed-thickness branch.